A WorkStation record that is loaded or kept around can't have its environment details brought up to date. These are the network login, domain, OS and .NET version, install path and memory use. Today they are filled in only while the workstation record is being created or resolved. Callers need to refresh these details on any existing record so stored information stays current.

Right now the static method that resolves a WorkStation for the computer name first sets WorkstationName when needed. It then fills NetworkDomain from Environment.UserDomainName, NetworkLogin from OSVersionInfo.NetworkLogin(), the OS fields from Environment.OSVersion, NETFrameWorkVersion, InstallPath and ApplicationMemoryUsage, and returns the record. That population step is tied to the lookup, so an instance obtained any other way stays stale. I'll move the population into its own public static method that takes a WorkStation, and have the existing method call it before returning. This keeps the current behaviour in one place instead of copying it.

The new method can be handed a record that never went through the name assignment. So it sets WorkstationName to OSVersionInfo.ComputerName() when the name is empty, and otherwise leaves the name alone. Callers elsewhere that want fresh details probably need updating to call it, and that still needs a look. A test should check two things. First, an empty name gets the computer name and a non-empty name is kept. Second, NetworkLogin, NETFrameWorkVersion and InstallPath are filled in on an existing instance.